In the profiles setup code, the local holding the value providers gathered from the common-fields object is called `struc`. That name says nothing about what it holds and sits badly next to `player`. It should read as the common fields, making the Initialize call clearer to maintain. Behavior must stay exactly the same.

The setup method collects `BaseValueProvider` components from `commonFields`, falling back to an empty array when that object is missing. It collects the same kind of components from `defaultPlayerFields` into `player` and builds an optional cipher from `crypt`. It then passes all of these, with `version`, to `ProfilesManager.Instance.Initialize` and destroys its own game object. The first local is named `struc`, which is unclear. Its own comment, the `commonFields` source and the sibling `player` all point to "common". So I am renaming it to `common`. I am keeping the local rather than inlining the expression, because the null fallback reads better on its own line.

This is a local rename only. The declaration and its single use in the Initialize call both change, and nothing outside the method refers to the local. Behavior is unchanged, including the empty-array case and the null crypt case. No new test is needed beyond the existing initialization coverage still compiling and passing.